Saving the DXF options to XML breaks in two ways. A file whose name is not a valid XML name, such as one starting with a digit or containing a space, cannot be saved as it stands. A text colour picked from the spectrum does not come back after a reload, and the button shows no usable colour. Both should survive a save and reload unchanged.

WriteDXFXML names the root element after the file name without its extension. A name like "1 dxfoptions-…" is no XML name, so the writer probably rejects it. ReadDXFXML never relies on the root's name; it only walks the root's children. So I can run the name through XmlConvert.EncodeLocalName and leave the reader's root handling alone. Cleaning the name up by hand would just re-create rules the framework already has. While I am in the reader, I will walk only element children with SelectNodes("*"), not every ChildNodes entry, so that other node kinds do not become dictionary entries.

For colours, the button's Text holds Color.Name. For a spectrum colour that is ARGB hex such as "ff1e90c8", and Color.FromName does not know it, so the loaders get an all-zero colour back. I will add a DXFutils.GetColorFromName helper. It keeps known names as they are and otherwise tries to parse the text as hex ARGB. Unknown text still gives the zero colour, as before. It has to replace Color.FromName in every loader: code text, point name, coordinates, and the AR shape and elevation buttons. The test should save to a file with a space and a leading digit, with CodeTextColorButton set to a spectrum colour's Name. After reload it should assert the BackColor by ToArgb, since Color equality also compares names. The existing checks on the round-tripped fields and settings stay in place.